Installing Xemu reassigns far too many games. Besides Xbox titles, any game whose emulator is the empty Guid (for example an unassigned SNES game) is handed to Xemu. Only games on a matching Xbox platform should get the new emulator. Games on other platforms must keep their current assignment.

Right now the loop pairs every supported platform, matched by ScrapeAs or Name, with every game from GetAllGames. It keeps a pair if the game's Platform equals that platform's Name, or if the game's EmulatorId equals Guid.Empty as a string. That second condition ignores the platform entirely. Any game with an empty emulator, on any platform, passes the filter and gets newEmulator.Id, and it is probably yielded once per matching platform too. The fix is to drop the empty-Guid clause so that platform membership is the only criterion. I also need to update the comment above the loop, because it documents the old rule.

The test should add a "Microsoft Xbox" platform and two games, Halo on Xbox and Mario on SNES, both with an empty EmulatorId. After install, the Xbox game should carry the emulator's Id and the SNES game should still have the empty Guid.